The point-cache helper in AlgoOneLegHiddenModel and the other algo models is named CalclInternalPoint, a garbled abbreviation that is hard to read and hard to search for. It should be spelled out as a clear, consistent name wherever it is declared, called or mentioned in doc comments.

In AlgoOneLegHiddenModel, the Point_ and PointInv_ getters both call CalclInternalPoint before returning _point_ or _pointInv_. That method recomputes the cached values only when Digits differs from the digits last used. The doc comment on _point_ also names the helper, so the misspelling sits in code and in prose. The same private helper, with the same misspelling, appears across the sibling models: AlgoTwoLegStandardModel, AlgoTwoLegMarketLeaderModel and several in the Braritro.Private7.Cloud.Abstractions.Models namespace. Fixing it in one model would leave the rest inconsistent, so I am renaming it to CalculateInternalPoint everywhere in one pass.

This is a pure rename, and the caching logic does not change. In this file the method has no access modifier, which in C# makes it private. Still, I want a project-wide search for the old name, including comments, to be sure nothing else calls it. I will also rewrap the _point_ comment, because the longer name pushes it past the line width. No new test is needed beyond a clean build. Any existing tests on Point_ and PointInv_, such as Digits 5 giving 0.00001 and 100000, should still pass unchanged.